Log filtering drops or keeps the wrong lines. The damage-border filter misses damage lines whose first log type is 41 or 49, and the filter for ID 209 picks up lines of type 165 when it should pick up type 176. A saved filter with an empty ID field also misreads its first keyword as the ID list. Filters should match exactly what their settings say.

The damage check compares against the wrong field in two of its four terms. It tests LogType0 for 40 and 48 but LogType1 for 41 and 49, so a line like "41 / 169" never reaches the damage parsing. It also lets through any line whose LogType1 happens to be 41 or 49. All four codes belong to LogType0, so I check that field for each one. The 209 branch uses 165 where the intended type is 176, so I swap that constant and leave the 48 test alone.

AnalyzeLogFilterData splits on tabs with RemoveEmptyEntries. A line like "name\t\tkeyword" therefore collapses, and the keyword lands in the ID slot. Keeping empty entries preserves field positions, and an empty ID string should read back as no IDs. That depends on how the ID token is parsed further down, which still needs a look. There is an edge effect: "name\t" now gives two tokens instead of one, so it builds a filter rather than returning null. Trailing or doubled tabs may also produce empty keywords, and I need to check that an empty keyword doesn't match every line. Tests should pin down a "41/169" damage line above the border, the 176 line kept and the 165 line dropped under 209, and an empty ID field with keywords parsed in the right positions.